The test suite has grown overlapping pieces: the same waiting and screen-reading helpers appear in several test base classes, and some unit tests check behaviour that broader tests probably already cover. We want a leaner suite that is easier to maintain without losing real coverage.

In this file, ExtendedButtonIsHeldWhileTouchedOrSlidOnto is the only test that touches Client.UI. It drives an ExtendedButton through pointer enter, exit, down and up, and checks IsPressed, including the pressOnPointerEnter switch. The other tests here exercise the input MonoBehaviours, for example the hold, drag 30, release sequence. I am dropping this test and the Client.UI using. Fixing the test instead would keep a narrow, component-level check alongside what is probably flow-level coverage of the same button. Before I delete it, I still need to confirm that the slide-onto-press case is exercised somewhere else.

The same trimming happens in the other test files. Until, See and Shows are each defined separately in several base classes, with different timeouts (10, 15 and 30 seconds) and different ways of stepping frames. Some lobby and JSON tests go as well. Every caller of those helpers has to be checked so the project still compiles. The remaining tests here need no new assertions, only to keep passing.